In the partial closing report export, when there are several detail sections, a section's contado/credito block can run lower than its status rows. The next section's heading then overwrites those currency rows. Only the last section is handled. Every section should start below whatever its predecessor wrote.

Inside the loop over Resumencfe, each detail section writes its status rows by advancing AV22WorkingRow. The contado/credito block goes in a separate run tracked by AV30WorkingRow2, which starts at the section's first status row. After the loop, the code moves AV22WorkingRow to AV30WorkingRow2 when that value is greater. That happens once, so it only catches the last section's side run. If an earlier section's side run goes lower than its status rows, the next iteration starts writing at AV22WorkingRow and overwrites those currency rows.

The fix is to do the same comparison at the end of each iteration, before AV36GXV2 is incremented. When AV30WorkingRow2 + 1 exceeds AV22WorkingRow, I set AV22WorkingRow to AV30WorkingRow2 + 1. I keep the post-loop check as it is, so the empty-Resumencfe case still keeps the main row. Reading the loop only, I am not sure whether the +1 inside the loop and the plain comparison after it are consistent, so that still needs a look.

A test should use two sections, where the first has more currency rows than status rows, and check that the second heading lands below the first section's last currency row.